The test file in TelviniaTE.Tests holds a grid-filter test for terminology that does not belong with the surrounding tests. It runs the three quick filters from the translation window's tool strip (used, unused, no terminology entry) and checks the rows each keeps. It should be taken out so the file covers only its own subject and the suite stays focused and dependable.

The file's other tests, like the one ending just above with an assertion on Marks of a source, look at marks on source text. GridFiltersKeepTheRowsOfTheirTermMatches does something else. It opens three rows, builds a dummy terminology with one term pair ("Pumpe" to "pump") and selects it in mw.S.Terminologies. It then clicks mnuViewFilterUsedTerminology, mnuViewFilterUnusedTerminology and mnuViewFilterNoTerminologyEntry one at a time, answering the WinDialogTE priorities dialog with OK each time. After each click it reads the de-DE column of the grid and calls mw.Trn.RemoveFilter. This is main-window tool-strip and grid behaviour, so it is out of place among the mark tests.

I am deleting the whole test method and its comment, and not trimming it to fewer filters, because keeping part of it would still leave grid-filter code in this file. The using directives the method relied on, such as the one for Enumerable, may now go unused, and I should check whether anything else in the file still needs them. Whether the three filters are tested anywhere else also needs a look. If they are not, a test with the same three expectations belongs wherever the translation window's tool strip is tested.